Several Excel exports leave the application stuck with the wait cursor. If an export stops early, the cursor never comes back: a meeting element whose round is not generated yet, a round with no results, or a file that cannot be written all cause this. The beach start list for video also shows the wait cursor when no video folder is set, even though it writes nothing. The cursor should always return to normal after any programme, chrono sheet, swim sheet or result export, whether it succeeds, fails or does nothing. Tests should cover these cases.

Today `GenerateBeachProgrammeVideo` sets `Mouse.OverrideCursor = Cursors.Wait` as its first statement, before it checks `VideoPath`. Its own comment says the cursor is reset only in the finally block at the end of the save. So when `VideoPath` is null or empty, the method skips all its work and returns with the cursor still on wait. The other exports work the same way. In `GenerateSwimSheet` and the beach programme, a lot of work happens between creating the Excel application and the save: adding sheets, styling and walking heats. Anything that throws in that stretch, such as an element whose `Round` is missing or a heat list with no `HeatResults`, leaves the method before the save's finally runs, and the cursor stays on wait.

The root cause is that the code that sets the cursor and the code that resets it are not scoped together. The reset is tied to one step near the end, but the setting happens at the top. I want each export to reset the cursor in a `try`/`finally` that covers everything after the cursor is set. Then every exit path clears it: normal return, early throw, or a failed save. For the video start list I also move the cursor assignment inside the `!string.IsNullOrEmpty(videoPath)` branch. When there is no folder, nothing is written, and the cursor should never change.

The code offers other options. I could add a cursor reset before each point that can throw, or catch and rethrow. Both scatter the reset and miss any failure nobody thought of. I could also widen the existing save-level finally, but that finally lives in the save step, which runs only at the end. A single outer `finally` per export is the smallest change that holds for every path. The cost is re-indenting long method bodies, such as the `WS` setup in the swim sheet and the sheet building in the programmes, without changing what they write. Exceptions still propagate, so callers see the same failures as before.

The exports I need to go through are `GenerateBeachProgrammeVideo`, `GenerateBeachProgramme`, `GenerateChronoSheet`, `GenerateSwimSheet`, `GenerateFinalChronoSheet`, `GenerateHeatBeachResult`, `GenerateHeatBeachResultVideo` and `GenerateHeatSwimResultByCateg`. Some of them may already reset the cursor correctly on some paths. I still need to check each one rather than assume.

For tests, I want two cases. The first forces the save to fail by creating a directory at the exact path where each export writes its file. Then it asserts that the export throws and that `Mouse.OverrideCursor` is null afterwards. The paths need care. The programme names contain an unpadded hour and minute, so I block both the current minute and the next to avoid a race at the minute boundary. The chrono sheets go under the user's documents in a `GalneRio` folder named after the event. So the test gives the event a unique name and, in a finally, deletes only that event folder, plus the parent if it is left empty. Labels are sanitised the way the exports do it: "/" becomes "-", ":" becomes "-", and "*" becomes "x".

The second test covers exports that stop before saving. It adds a beach finals element with no round to the coast meeting, and it clears all results from the relay round's heats. Each export should throw and leave the cursor null. Finally, with `VideoPath` set to null, calling the video start list on the pool meeting should finish quietly and never leave a wait cursor behind.